The face element's members are named unclearly: the per-face graphics data is `adim` and the triangle list's backing store is `adil`. Anyone reading the selection drawing or compile code has to guess what they hold. Give them descriptive names without changing how anything behaves.

Today each `FaceElement` keeps its compiled graphics data in a field called `adim`. The `Triangles` property reads and writes a field called `adil`. In the entity code, the selected-face drawing loop draws `faces[i].adim` for each sub-item whose flag matches the selection status. `CompileSelectedFace` creates `adim` through `CreateEntityGraphicsData` only when it is null, and then always recompiles it with `DrawFace` and the current triangles. `Dispose` calls `adim?.Dispose()`. None of this logic is wrong. The names just say nothing.

I'm renaming `adim` to `graphicsData` and `adil` to `faceTriangles` everywhere, and rewording the dispose comment to match. It is a straight rename rather than something like a `GraphicsData` property wrapper, because the entity code already reads and writes the field directly. The null check, the lazy creation, the null-conditional dispose, and the storing of the caller's list without a copy all stay exactly as they are. The `devDept.Eyeshot.Entities.Interfaces` using in the face element's file looks unused, so I'm dropping it. Any other reference to the old field names elsewhere in the project probably needs the same rename, and I still need to check for those. A test should confirm three things: the graphics data is created only once across repeated `CompileSelectedFace` calls, selected faces still draw, and disposing a face that was never compiled doesn't throw.